The widget-description API now expects localizable text, so the offline database data source no longer compiles. Its description detail still comes back as a plain string. It should return localizable text in the same way as the other data sources. The wording should stay exactly as it is: the detail is English-only and is not being translated yet.

Today the override GetDescriptionDetails on the offline database source returns a string. It has three outcomes. When there is no EntityPath it returns an empty string. When the path has steps it returns ", from offline database over association '…'", naming the first step's association; the comment explains that at most one step is allowed. Otherwise it returns ", from offline database". The base method now returns LocalizableString, so this override has to match that type. The XPath source is getting the same treatment.

I want to keep the exact wording and mark it as deliberately untranslated. For the empty case I'll use LocalizableString.Empty rather than wrapping "". Wrapping "" is what the XPath source does in its ternary, but here there is a separate early return, so Empty reads more cleanly. I'll wrap the two English strings with Localizations.NotI18n rather than adding translation keys. That keeps the text unchanged and flags it for later. The file needs the Internationalization using. A test should check that all three branches still produce the same text, including the case where EntityPath is null.